The playlist control gets several things wrong. With red songs allowed, a song added through the background worker shows as celeste the first time, when it should be green. Only a real repeat should be celeste. Pressing Shift+Delete on an empty list throws instead of doing nothing. Dragging the first row down changes which song plays next, but the player keeps its old next track. If the background add fails, whatever it left behind can still be inserted. I want correct flags, a quiet no-op on an empty list, a player that follows the new head, and a failed add that adds nothing.

When red songs are allowed, the worker flags each track with `setBandera` before the track is inserted. At that point the track's file is already in `_audiosEnProgramacion`. Since `getCelestes(true)` counts programmed files as well as music rows, every worker-added track finds itself and turns celeste. I'll add an optional `enProgramacion` argument that defaults to false, so other callers behave as before. When it is set, I drop one occurrence of the file from the fetched list before the `Contains` check. Removing only one entry matters: if the same file is also already a music row or programmed twice, it still counts as repeated. A test should add the same file twice and expect flags 0 then 1 on the rows.

`borrarPisador` indexes `dt` with `gridView1.FocusedRowHandle`. With no rows that handle is negative, which is how Shift+Delete blows up after `Clear`. Returning false early when the handle is below zero matches the "nothing was removed" result. The test just sends the key on an empty list and expects no throw.

In the drag branch that inserts at `_destino + 1` and then removes `_origen`, an origin of 0 means the head has moved, so the next track is different. I'll set `IsReady = false` and call `avisarNuevoNext()` there so the owner picks up the new first row. Other moves can't change the head this way. The test should play long files, drag row 0 below row 1, and check that the player's `myNext` becomes the new first file.

Finally, `backAdd_RunWorkerCompleted` should treat `e.Error` as an empty batch. I'll replace `_lista` with a new empty list after clearing `_audiosEnProgramacion`, so a partly filled list from the failed run is never inserted.